The session transcript prints the gizmo count above the "> gizmos" echo, so it reads as belonging to the previous command. The screen report also never says where the player's horse is or which way it faces, so a test or reader can't follow steering in a race. The count should sit under the command that produced it, and each report should show the player horse's position and heading while one exists.

Today the "gizmos" case calls Engine.DrawGizmos and writes the count inside the switch. The "> line" echo comes after the switch because it needs `done`, so the count always lands above the echo. I can't move the echo before the switch, since `done` only settles once the switch runs. Instead I'll keep the case to just drawing and write the count straight after the echo, guarded by `verb == "gizmos"`. That case always leaves `done` true, so the extra line never follows a "not done" echo. The gizmo tests can then drive it through the transcript with Do(s, "gizmos") and check Gizmos.Drawn, without calling Engine.DrawGizmos directly.

For the horse, Report already lists GUI items, logs, URLs and levels. I'll look up "HorsePlayerRT" by name there and print its position and its y Euler angle rounded with Math.Round. Outside a race the find returns null and nothing is printed, so menu reports are unchanged. Since it runs after every command, it shows heading changes between commands. I think that object is the single-player racing horse, but I should check that the network race names it the same way. A race test that holds a steering button and watches the heading and `vdt` would pin this behaviour down.